The XML doc comments on the ctrlVentas sales controller are written in Spanish. The rest of the documentation is moving to English, and mixed languages make IntelliSense tooltips and generated docs inconsistent for contributors. The summaries should read in English and keep their meaning unchanged.

ctrlVentas carries three summaries in Spanish. The class summary says sales of articles to stays count in their reservation's sales total. DevolverLista says it returns the reservation's sales, or only those of the given stay when one is passed. Guardar says a null vieja means nueva is added, otherwise nueva replaces vieja, and the reservation's sales are reloaded, so instances change on every load. That last point matters to callers holding references, so the English version has to keep it exactly rather than smooth it away.

I translate the text only. Signatures, behaviour and the parameter names vieja and nueva stay as they are, because renaming parameters would touch callers and the comments must still refer to them by name. Other files probably get the same treatment, and any doc tooling should be checked for consistency. No test applies, since no behaviour changes; building confirms the XML comments are still well formed.